The comments in the heart purchase icon code are full of internal tracker references such as "LO-CAL-55", "LO-CAL-66" and "LO-CAL-68". These ticket tags mean nothing to anyone reading the code without access to that tracker. Some comments exist only to carry a tag, and others mix a tag with the actual explanation. The comments should explain what the code does in plain language, with no ticket identifiers left in them. This cleanup is happening across the codebase. Behaviour must not change.

The class overrides several `PurchaseIcon` members to give hearts their own rules. `UpgradeComplete` returns `HeartManager.FullPersistentHearts`. `UpdateCostArrows` shows a single arrow because hearts cost three stars for one heart. `UpdateUpgradeStars` starts from `HeartManager.MAX_HEARTS` and fills hearts in as the player gets them. `CreateHeartInstance` builds icons and wires up a `RedirectGestureReceiver` so the magnet and its box are interactive. Each of these sections has a comment that begins with or contains an "LO-CAL-nn" tag. Readers who don't know the tracker get nothing from those tags, and the tags date the code.

I'll handle each comment on its own terms rather than doing a blind search-and-delete of the prefixes. Where a tag sits in front of a real explanation, I keep the explanation and drop the tag. Examples are the inventory rule on `UpgradeComplete` and the "flat front of box" notes beside the `CostTilt` rotations. Where the text reads awkwardly once the tag is gone, I reword it. The cost-arrow note becomes a cause-and-effect sentence: hearts take three stars per heart, so only one arrow shows. The two stacked comments above `UpdateUpgradeStars` merge into one line about showing hearts and filling them in up to the max. The comment above the array overload of `CreateHeartInstance` carries nothing but the tag and "add with Medicine Chest, hearts". That is history, not explanation, so I delete it. The existing comment saying the three arrays must match in length already documents the method. Under "FRIDGE FREEZER" I keep "Interactive until shown" as a short phrase, because it still describes the intent of the gesture redirect below it.

Nothing executable changes. Method signatures, the `CostTilt` rotations, `rot.x = 90 + ...`, and the arrow and star logic all stay exactly as they are. Subclasses and callers are unaffected. The only risk is accidentally editing code next to a comment, so I'll check that each touched line is comment-only. The same tag style probably appears in the base `PurchaseIcon` and other store classes. Those files need a look in the same sweep so the cleanup is consistent. A search for "LO-CAL" afterwards should come back empty.

No behavioural test makes sense here. What has to hold is that the project compiles and the store's heart icon behaves as before: one cost arrow, hearts filling up to the maximum, and purchase blocked when persistent hearts are full. The existing tests or a quick manual check of the store screen cover that. A repository-wide grep for the tag prefix confirms the cleanup is complete.